In the model viewer, dragging the camera below the horizon snaps the view up to the top pitch limit instead of stopping at the bottom one. Rotated models also end up off-centre when placed. Pitch should stop at the nearest limit, and models should sit centred.

When the camera is pitched, the code reads cameraRotateObject's eulerAngles and clamps x between minYRotation and maxYRotation. Unity reports eulerAngles in the 0–360 range, so a slightly negative pitch comes back as something like 355. The clamp then sends it to maxYRotation rather than minYRotation, and the camera jumps. I considered clamping in some other form, but the simplest fix is to map any x above 180 back into the negative range before clamping. That keeps positive pitches unchanged and lets negative ones land on the lower bound. This assumes both limits lie within ±180, which is probably how they are set up.

When a model is placed, GetChildColliderBounds runs before the stage rotation is set on localRotation. The centring offset therefore comes from the unrotated pose, and any rotation other than zero leaves the model off-centre. I will compute the bounds after the rotation is applied. Whether collider bounds refresh immediately after a transform change still needs a check. Tests should cover two things: dragging below the lower limit ends at minYRotation, and a rotated, off-centre model ends with its bounds centred on the holder.